Each generated AES70 enum encoder currently declares its enum inline and hardcodes the first and last member names in its decode range check. The goal is to keep the enum definitions somewhere else and have range checks that do not depend on particular member names. That way, adding or reordering members cannot silently leave the validation bounds stale.

Right now OcaLibAccess is declared in the same file as EncodersOcaLibAccess. The decoder reads a byte with OCP1.DecodeUInt8, defaults the value to _Invalid, and accepts the raw byte only if it lies between (byte)PublicWrite and (byte)ReadOnly. Those bounds are tied to specific member names. If a member is added past ReadOnly, the check keeps rejecting it until someone remembers to edit this line. The same pattern repeats in every enum encoder, for example OcaTimeMode, OcaGrouperMode and OcaObserverState, and their lower bounds vary between 0 and 1.

I'll move the enum out of this file and compare against _Min and _Max members instead, so each enum carries its own range. The decode logic otherwise stays the same. The relocated OcaLibAccess probably needs _Min = PublicWrite and _Max = ReadOnly, and I still need to check that the new definitions supply these for every enum. A test should decode the boundary bytes (0 and 3 for OcaLibAccess) to valid values, and the byte just past the top of the range to _Invalid.